In the employee dialog tabs, dropdowns bound through the two-argument BindDropDownList offer a "remove" choice that can land after the first sorted option instead of at the top of the list. The remove entry should consistently sit at the top, right below the blank entry.

The two-argument BindDropDownList overload forwards to the four-argument one with true, false. The later code inserts the remove option at index 1 when addRemove is set. The existing comment says that index assumes a blank item at index 0. If addBlankLine is false and options were read, the remove item ends up after the first sorted option. Since the overload passes false in the last position, which is probably addBlankLine, the default path produces exactly that misplacement.

I'll have the overload pass true for the blank line, so index 0 is always the blank entry and Insert(1, ...) places remove just below it. The other fix the code suggests is changing the insert position based on the flag. That would change the shared method for every caller, and I don't need it for this path. Callers of the four-argument version that pass false still rely on the old assumption, so that still needs a look. With the default path fixed, I'll cut the comment down to the index-0 assumption. A test should bind a field with options and addRemove on through the short overload, and check that index 0 is blank and index 1 is the remove item with RemoveItemKey.